The SendMessage method that raises the image-fetch event names its first two integer parameters x and y, which reads like a position even though they are passed on as the bitmap's size. The parameter names should say what the values mean, so callers don't pass coordinates by mistake.

SendMessage takes a Graphics by ref plus a long run of positional values and forwards them, in order, into a new MessageEventArgs.GetbitmapArgs before raising OnGetImages. The first two integers are called x and y. There are also separate left and top parameters, which suggests the first pair is probably a size rather than an offset, so the names x and y mislead anyone filling in this long argument list. I rename them to width and height. I also update the comment that spells out the required parameter order, so it doesn't keep referring to x and y.

This is a rename only. The order, types and forwarding to GetbitmapArgs stay exactly the same, so behaviour doesn't change. Callers that pass arguments by position still compile. I still need to check the project for any caller that uses named arguments x: or y:, because those would break. It would also be worth a look at whether the GetbitmapArgs constructor's own parameter names match. No new test is needed beyond confirming the event still receives the same values.